Several test classes under Frontpage.Tests each carry their own private copy of the same two checks: whether a named GameObject is active in the hierarchy, and whether a named FPButton is shown and takes taps. Some copies hard-code the button name. The copies can drift apart. The suites should share one version of each check so that every test judges visibility and tap-readiness the same way.

RewardJobsTests has a private static Active(string) that scans FindObjectsOfType<GameObject>() for a matching name with activeInHierarchy. It uses it to check that m_ClaimedContainer shows and m_UnclaimedContainer does not after a claim. Another test class has an identical private IsActive. That class's TapWhenReady repeats the FPButton lookup inline. The shared base class has a TutorialButtonReady that hard-codes "TutorialBtn". I'm moving both checks into the shared base as protected static members, IsActive(name) and ButtonReady(name), keeping the same bodies. The tutorial loop then calls ButtonReady("TutorialBtn"), and TapWhenReady calls ButtonReady(name). I'm choosing protected statics on the base rather than a separate helper class because the test classes already get Pump, Tap and Shown from that base. RewardJobsTests presumably derives from it through AppTest, but that chain still needs a check.

In this file I only delete Active and point its four call sites at the inherited IsActive. The semantics don't change: a match by name only, any active instance counts. So a duplicate-named inactive object is still ignored, and a stray active one with the same name still passes. The claim tests should behave exactly as before. Running the reward and tutorial suites is enough to confirm nothing moved.